The generated data-access code for the favourite-products and web-users records is full of redundant casts when it fills entity fields from a DataRow. Examples are `(long)(0)` for a default id, `(String)null` for a missing string, and wrapping `Convert.ToByte(...)` in `(byte?)(...)` before storing it in a nullable byte. The casts add noise, hide the real logic of each column read and trigger analyzer warnings about unnecessary casts. They should go, so the mapping code reads cleanly and matches the style being applied across the other generated entity files. Runtime behaviour must not change.

Each loader in this class reads a DataRow column by column. It checks `Convert.IsDBNull`, converts the string form with `Convert.ToInt64`, `Convert.ToByte`, `Convert.ToInt16`, `Convert.ToBoolean` or `Convert.ToString`, and assigns the result to a property. It then copies that value into `oldData` and finally calls `ResetChangesFlags()`. The else branches assign either `(long)(0)` to non-nullable long ids or `(T?)null` / `(String)null` to nullable and reference fields. The non-null branches for nullable columns wrap the converted value in `(bool?)`, `(byte?)`, `(Int16?)` or `(long?)`. Every one of these casts is something the compiler would do implicitly anyway.

The reason this matters is readability and warning noise, not correctness. With the casts removed, the pattern per column is obvious: convert or default, then snapshot into `oldData`. The same cleanup is going on in sibling files. There, `(int)Convert.ToInt32(...)`, `((int)(0))`, `(System.Byte?)System.Convert.ToByte(...)` and the `(long)value` / `(Nullable<long>)value` casts in property setters are being dropped. So this class should follow suit in all three reader blocks for web_user_fav_products and in the web_users reader.

Before dropping each cast I check that the implicit conversion gives the same type and value. A bare `0` is an int constant, and assigning it to a long property is an implicit constant conversion to `0L`, so that is identical. `null` assigned to a `String` property, or to a `bool?`, `byte?`, `short?` or `long?` property, needs no cast, because the target type is known from the assignment. `Convert.ToByte(...)` returning byte into a `byte?` property is an implicit wrapping conversion, and the same holds for bool, short and long. The one thing that would break is if a property were actually declared with a different type than the cast implies. For example, if `wufp_viewed_count` were an int?, the old code would cast through short, while the new code would widen implicitly. The value is the same either way, since `Convert.ToInt16` still bounds it. So the semantics survive even then. Overload resolution is not in play because these are plain property assignments, not method arguments.

I am deliberately not touching the `Convert.ToString(dr[...].ToString())` double conversion. The same goes for the string round-trip through `ToString()` before the numeric converts and for the `IsDBNull` structure. Changing those would alter parsing behaviour, such as culture-sensitive parsing of numbers, and that is outside a cast-only cleanup. Likewise the `oldData` copy and `ResetChangesFlags()` order stay as they are, so change tracking starts clean after a load.

The hunks cover three near-identical fav-products blocks and one web_users block that continues past `w_user_LastActiveDate`. The remaining columns there, and other loaders in the class, probably carry the same `(DateTime?)` style casts and need a look so the file ends up consistent. The generator template that emits these files probably also needs the same adjustment, or the casts will come back on the next regeneration.

For tests, the compiled output should behave identically. A loader test should feed DataRows containing DBNull for every column and assert the expected values. Non-nullable ids should come back as 0, and nullable and string fields as null. The test should also check that `oldData` mirrors each property and that no change flags are set. A second row with real values, such as a byte status, a short viewed count and a true Is_Fav, should round-trip to the same typed values. Beyond that, the project simply needs to build without new warnings.